When saving the SC form, a failure inside the save routine is logged, but the form still writes an "INSERT" entry to session history, as if the save had worked. Session history should record an insert only when the save actually succeeds.

Right now the save path checks blnErrFlag once, before calling fnSaveGivenValues, and then calls TalviRel.XMLConnect.manageSessionHistory("INSERT", this.Name, "SC") no matter what happens inside the save. The catch block around the save work only passes the region name, control name and ex.Message to JALVOTIXStoreException and never marks a failure. So a save that throws still leaves a session-history "INSERT" record. The catch block at line 176 is probably the one that fnSaveGivenValues runs, but I need to confirm that.

The fix has two parts. The catch block sets blnErrFlag = true. The history call then checks the flag again after fnSaveGivenValues returns. I'd rather keep the shared flag than change fnSaveGivenValues to return a bool, because the form already uses blnErrFlag as its error channel. I still need to check whether blnErrFlag is reset before each save. If it isn't, one failure would block history on later good saves. A test should check that a throwing save writes no history entry and a successful save writes exactly one.